The static `Call` helper simulates a button's click by invoking a public method, with its single argument, on one of the object's behaviours. Buttons in Unity can also target the GameObject itself, most often `SetActive`, and `Call` cannot reproduce those clicks today. It should handle them as well, so that such buttons can be driven too.

`Call` looks only at `g.GetComponents<MonoBehaviour>()`. For each behaviour it takes the first public method whose name matches `method` and whose parameter count is 0 when `argument` is null and 1 otherwise. A button whose target is the GameObject, such as `SetActive(bool)`, never matches, because `GameObject` is not a MonoBehaviour. Such a click therefore probably does nothing, or falls through to whatever the rest of the method does when no match is found.

The smallest fix is to widen the set of candidates to the behaviours plus the GameObject itself. I will type the loop variable as `object`, cast the components and append `g`. The behaviours keep priority, so if a script defines a method with the same name, that method still wins over the GameObject's. The rest of the loop body probably already works on `object`, since it uses reflection through `m.GetType()`, but I still need to check that the invocation and the bool conversion of the argument work for `SetActive`. A test should confirm that `Call(g, "SetActive", "false")` deactivates `g`.